Subtitles misbehave in several situations. On devices whose culture uses a comma as the decimal separator, timestamps like "0:01:05.5" are not read correctly, so subtitles fall out of sync with the audio. A subtitle file with two blank lines between blocks, or with blank lines before the first block, throws off the block numbering. The subtitle text is also loaded even when the check for being able to show subtitles fails. Subtitles should stay in sync on any device, tolerate extra blank lines, and load only when they can be shown.

Right now `GetText()` is called after the block that shows "I'm able to set subtitles", not inside it. So it runs even when that condition is false. I'll move the call into the block so the text is parsed only on the path that has confirmed subtitles can be set. The status message is still hidden in the same frame it is shown, and I'm leaving that as it is.

`ParseTime` calls `float.Parse` with the current culture. Under a culture like pt-BR, "05.5" is not read as five and a half seconds, and every timing derived from it is wrong. The subtitle files use a point no matter where the game runs, so I'll parse with `CultureInfo.InvariantCulture` and not try to guess the separator or swap characters. The doc comment will say the point is fixed. The left-to-right field reading, where "1:30" means 5400, stays as it is.

In `GetText`, every blank line increments `index` and resets `count`. That is why only a single blank line between blocks works. A second blank line, or one before the first block, moves `index` ahead with no entry behind it, and later lookups through `subList[index]` probably hit the wrong entry or go out of range. I'll advance only when `count > 0`, meaning the current block has produced something. Runs of blank lines then fold into one separator. Tests should cover a file with doubled blank lines and leading blank lines producing the same entries as a clean file. They should also check that a decimal timestamp parses to 65.5 under a comma-decimal culture.